Two problems in the lingo editor. First, running Find in a file that has no segments does not just report "not found"; it breaks, because moving to the next page in the search misbehaves when the page count is zero. Second, "Last Page" stays enabled when the user is already on the last page of a multi-page file. Find should quietly return nothing for empty files, and Last Page should only be enabled when there is a later page.

When the current page has no match, the find routine advances with `(CurrentFindPage.Value + 1) % PageCount`. When a file has zero segments, PageCount is probably zero. An integer modulo by zero throws, so the search crashes instead of ending. I will clamp the divisor with `Math.Max(PageCount, 1)`. That gives page 0, and the loop that compares against StartingFindPage should then stop right away and report no match. I prefer this to an early return for empty files because it leaves the existing loop logic alone. The test opens a project built with zero segments, opens the find pane, searches for "dog", and expects FindNext to return null.

The Last Page query-state handler currently enables the command whenever PageCount > 1, regardless of which page is showing. It should use the same rule as "is there a later page": CurrentPage < PageCount - 1, still only while the pane is Visible. I will extend the existing test that checks NavigateNextPage is disabled on the last page so that it asserts the same for NavigateLastPageCommand.